The BLOB class has its storage connection string fixed in code, with placeholder account values. Because of that, it cannot be pointed at a real or test storage account without rebuilding. Deployments and test runs need to supply the blob storage connection from the application config. The built-in value should stay as the fallback when the config does not set one.

Right now the static STORAGE_CONNECTION_STRING in BLOB is a literal connection string, and it holds placeholder account name and key values. Create and any other methods that build a CloudStorageAccount all use that one value, so every environment goes to the same compiled-in target. The tests around this project already read settings like DBEndPoint through ConfigurationManager.AppSettings. Reading the blob connection the same way fits the pattern.

I'll set the field from ConfigurationManager.AppSettings["BlobEndpoint"], using the null-coalescing operator so the existing literal stays the default when the key is missing. I'm keeping it a static field, not a per-call lookup. That means the value is read once, when the type initializes, so changing config at runtime won't take effect. An empty string in config is not null, so it would win over the default and should probably be avoided. The app and test config files probably need a BlobEndpoint entry; that still needs a look. A test should confirm that a configured BlobEndpoint is the value used, and that the default applies when the key is absent.